The database access routines still report every error and warning through the old LORVITEC-named status handler. The product now goes by PCRM, and the rest of the sync engine is moving its logging over to the PCRM-named status handler. As long as this module calls the old name, its messages are out of step with the other modules and the build depends on the old routine staying around. Every status call in this file should go through the PCRM-named handler. Message text and error handling must not change, so that existing logs and troubleshooting habits still apply.

This module's error paths and non-fatal warnings all send a message to LORVITEC_Status_Handling_Module. These include the checks for whether a task, contact or calendar item exists, the modification-date comparisons, the Activities and Tasks sync-data updates, and the sync counter updates. Most ERROR_ROUTINE blocks build a string from a fixed label, sometimes strErrorLocation, and Err.Description. They then call Set_Stop_Processing_This_User(True) and exit. The Update Activities Outlook Modification Data handler logs and exits without stopping the user. The two empty-EntryID checks log a "Non-Fatal Error" that includes the source (iWhere or iWhereFrom) and then carry on.

The reason for the change is the naming, not the behaviour. The sibling Database_Access_Routines partial module file that mounts the Outlook contact folder is switching its calls to PCRM_Status_Handling_Module. The record and index helpers (Open_Records, Remove_All_Indexes, Open/Close_Contact_Index) are switching too. This file has to follow, or the module ends up mixing two names for one logging entry point. Once every caller is moved, the old name can probably be retired, though that decision belongs elsewhere.

The narrowest fix is to replace the procedure name at each call site and leave the argument expressions exactly as they are. I am not adding a local wrapper or alias that forwards to the new name. That would keep the old identifier alive, which is the opposite of the goal. I am also not using this pass to tidy the messages. Several of them could be improved: two handlers both say "Does_Task_Exist_By_EntryID", two say "Error update Sync Activities Data", two say "Error update Sync Tasks Counter", and the Tasks message runs Err.Description straight into "ACTModificationDate:" with no separator. Changing any of that would alter log output that people may search for, and it is a separate decision.

Some details need care. The multi-line Tasks message uses line continuations, and its continued lines should stay as they are; only the procedure name on the first line changes. The empty-EntryID checks use different tests: one uses Len(strOutlookEntryID) = 0 and the other strOutlookEntryID.Length = 0. Those stay untouched. The Set_Stop_Processing_This_User calls, the one handler that deliberately omits that call, and each Exit Sub or Exit Function must all stay exactly as they are, because they control whether processing continues for a user after a failure.

Beyond this file, I still need to search the whole project for any remaining LORVITEC_Status_Handling_Module references. PCRM_Status_Handling_Module must actually be defined with a compatible single-string signature. The new conversion routines file appears to be written against the PCRM naming, which suggests it is, but I should confirm that before building. If the old definition is removed in the same pass, any caller I missed will show up as a compile error, which is a useful check.

For testing, the build should succeed with no references to the old name left in this module. A test should force one of these error paths, for example by handing a sync-data update a bad recordset. It should then check that the PCRM handler receives the same message text as before, and that the stop-processing flag is set or left alone exactly as it was. It should also call the Activities and Tasks updates with an empty Outlook EntryID and confirm that the non-fatal message is logged and processing continues.